The MapLogic graph's tests cover the map's room statuses and the second map piece. They do not cover what happens when the understair map is read for the first time. That reading should play its gloom sting, leave the foyer's secret door with an "Open panel" prompt, and switch the map screen from the front hall label to its secret label. A later reading must not play the sting again. We want this once-only behaviour checked, so a regression in how the graph stores and reads its flag gets caught.

The scene now has the map object under the name UnderstairMap, with a Read prompt and a Journal that is kept when added to the inventory. The sound scene now carries GloomJingleSourceObject, described as one of the first-time stings. MiscScripting's New Game chain now stores false, so once-only events start as not yet happened. That makes a first reading actually look like a first reading.

I will add a test to this file next to the library-panel one, and extend the header comment. The test starts a new scene and skips the intro. It then looks at UnderstairMap, frobs it, exits the journal and waits. After that it checks that GloomJingleSourceObject is playing, that SecretDoorFoyer's prompt reads "Open panel", and that on the map screen FrontHallLabel is inactive while FrontHallSecretLabel is active. For the once-only edge case, it waits 10 seconds so the jingle finishes, reads the map again, and asserts the jingle is not playing. I will keep the read steps in one array so both readings are identical. The waits are probably enough for the sting, but that needs a look if the clip is long.